When the picture sits with a vertical offset inside its display area, the dimming overlay around the selection frame comes out wrong. The shaded bands above, below and beside the frame are too tall or too short, so some of the image outside the frame stays undimmed and some dimming spills past it. The overlay should cover exactly the image area outside the frame, wherever the image is placed.

The four shaded bands are built from recImg, the image's rectangle, and actualrec, the frame, and they seem to share one coordinate space. The code handles recImg.X consistently but gets the vertical offset wrong. The top band's height is actualrec.Y, which is only right when recImg.Y is zero; it should be the distance actualrec.Y - recImg.Y. The bottom band's height is recImg.Height minus the frame's bottom edge, which also ignores recImg.Y, so recImg.Y has to be added to reach the image's real bottom. The side bands are stranger. The left one subtracts recImg.Y from the frame height and the right one adds it, so each is off by recImg.Y in opposite directions. Both should just span the frame's height plus one, matching the vertical extent of the frame.

I am only correcting the heights. The X positions and widths already account for recImg.X, so I leave them alone. When recImg.Y is zero the new values equal the old ones, so centered-horizontally or unoffset layouts look the same as before. A test should place the image with a nonzero Y offset and check that the top band ends where the frame begins and that both side bands have the same height as the frame.